The UI logic scripts are full of redundant casts: `as GameObject` on `Object.Instantiate` calls whose result is already a GameObject, and `(Component)` or `(Object)` wrappers around values that already have that type. They add noise, hide intent and trigger IDE warnings. Remove them without changing behaviour.

In the rank panel, both places that spawn an item write `Object.Instantiate(m_ItemPrefab, Vector3.zero, Quaternion.identity) as GameObject`. If `m_ItemPrefab` is a GameObject, the generic Instantiate overload already returns a GameObject, so the `as` is a no-op apart from the warning it raises. I still need to confirm the field's declared type. If it were something else, dropping the cast would break compilation or change the result. The rest of the work is the same kind of cleanup in other UI logic classes, such as the `((Component)x).gameObject` chains. I am not inserting casts elsewhere or touching logic.

There are no edge cases. With an identity `as`, null only comes through when Instantiate itself returns null, and that happens with or without the cast. The `temp.SetActive`, `GetComponent<MoNengRankItem>` and `Init` calls stay as they are. No new test is needed. A clean compile and the rank list filling in as before are enough.